In GestionGraphique, the flag in Valider_graphique is named `invalide`, but it starts out true and becomes false when an axis limit is out of range. That is the reverse of what the name says. Today a comment has to warn readers about it. I want the flag named for what it means, and nearby declarations tidied up, so the validation logic reads correctly. Chart behaviour must not change.

In Valider_graphique the boolean `invalide` starts true. It is set to false when any ChartArea has an AxisX or AxisY Maximum or Minimum that fails Is_valid. Then `!invalide` triggers Valider_graphique_full. So the variable actually means "all limits are valid", and the existing comment has to say "despite its name". The cleanest fix is to rename it `valide`, keep the same initial value, assignment and negated test, and reword the comment so it describes the flag directly. I won't flip the polarity: keeping `invalide` would mean changing the initial value, the assignment and the condition all together, which is more chances to slip. The rename touches only names and the comment. The non-short-circuit `&` chain stays as it is.

While I'm in the file I'll make a few behaviour-neutral tidy-ups. In the chartarea-null branch I'll return `new GestionGraphique()` directly instead of going through `gg0`. I'll merge the `nbChiffre1` declaration with its Math.Round assignment. I'll change `Double` to `double` for `pasNouveau`. None of this changes values. A test should confirm that Valider_graphique_full still runs when any axis limit fails Is_valid (such as ±1E100 bounds or NaN, depending on Is_valid), and does not run when every limit is valid.